Several script commands, namely script.get, script.delete and script.versions, each repeat the same boilerplate. Each one fills in its own Command with the scripts module and the scriptId/slug arguments, then looks the script up and returns "Script not found" when the lookup fails. This copying makes the commands tedious to read. It also makes it easy for a future command to drift, for example with a different failure message or a different argument set. I want these commands to keep their ids, summaries, arguments and results exactly as they are, with the shared parts written once so that new per-script commands stay consistent.

Right now ScriptArg() is a local function that returns the two argument definitions. One is scriptId, labelled "Script" and taking its options from "scripts". The other is slug, labelled "Script slug". Three registrations use it: script.get, script.delete and script.versions. Each of them builds its own Command with Module = "scripts" and a handler that awaits FindAsync(ctx, args). Each returns CommandResult.Fail("Script not found") when the result is null, and otherwise does its real work. FindAsync already handles the agent visibility rule, which hides a script from an agent when AiVisibility.ScriptListedForAgent says no. So the only part that actually differs between the three is the body that runs once the script is found.

That points to a single local helper that takes the id, the summary and a function from ScriptDefinition to Task<CommandResult>. I'm calling it RegisterOnScript. It registers the Command itself, inlines the argument list, and wraps the lookup and the not-found failure. With that in place, ScriptArg() has no other callers and can go. I could keep ScriptArg() and only factor out the handler, but then every call site would still repeat Module and Args, which is the drift I'm trying to prevent. Putting all of it in one place ties the arguments and the failure message together.

The helper's callback ignores the context, args and cancellation token on purpose. None of the three bodies needs them after the lookup: get builds an anonymous object, delete calls scripts.DeleteAsync, and versions calls versions.ListAsync. Commands that do need the other arguments or the context should keep their explicit registrations instead of bending the helper to fit them. script.get has no async work, so it uses Task.FromResult. It still has to return the same fields as before: id, name, slug via ScriptStore.SlugOf, code, enabled, aiEnabled, folderId from folders.GetFolderOf, and functions from LuaScriptHost.GetPublicFunctionDeclarations. Those fields have to stay unchanged because callers depend on that shape.

The thing to watch is behaviour parity. Argument definitions used to be built by calling ScriptArg() once per command, and the helper now builds the list afresh on every call, so no command shares a mutable list with another. The failure text stays exactly "Script not found" for all three. Agents still can't see scripts hidden from them, because FindAsync runs before the callback. Delete still returns { id } only after the delete has been awaited.

Nothing outside these three registrations needs to change, since the ids, summaries and argument keys clients use are identical. The same cleanup is happening in SystemCommands, where the repeated success and failure mapping for script runs is being pulled into one shared conversion. I'm not touching that in this file.

For tests, I want checks on the observable contract. script.get by slug and by scriptId should return the expected fields. script.delete should remove the script and echo its id. script.versions should list saved versions. An unknown id or slug should fail with "Script not found" for each of the three. A script hidden from agents should come back not-found when an agent context calls these commands. Listing the commands should still show the scriptId and slug arguments with the scripts options source.